The callbacks passed to RequestManager.inst.SendRequest for "wonder:getWonderCapacity" in RallyTowerData and RallyWonderData use meaningless parameter names (arg1, arg2). That makes the success check and the response cast hard to read. Give them descriptive names, consistent with the same capacity requests elsewhere in the client. Behaviour must not change.

In both RallyTowerData and RallyWonderData, the lambda given to SendRequest takes (arg1, arg2). It checks arg1 as the success flag, then casts arg2 to a Hashtable and reads "capacity" from it. The names say nothing about either role. The same request is being tidied in PVPController, where the callbacks become (ret, orgData) and the post tables get descriptive names. So I'll use ret and orgData here too, so every capacity callback reads the same way.

This is only a rename of lambda parameters. The body keeps its control flow: the `if` on the flag, the `as` cast, the null and ContainsKey checks. It's worth making sure ret and orgData don't shadow any local in the enclosing methods, or the compiler will reject it. Here the post table is already called postData, so nothing needs renaming there. No new test is needed, because nothing observable changes. A compile and a quick check that tower and wonder capacity still load in the rally views is enough.